The play-through tests drive the game in ways a real player cannot. The "mouse" command sends OnMouseDown or OnMouseDrag to any named object, even one that is hidden, disabled or has no active collider. The settings tests call handler methods such as Setting.ChangeLanguage directly instead of changing the dropdowns, toggles and sliders the player uses. Loading-screen character templates are plain scene objects, not prefabs. The tests should only accept input a player could give, and should prove that dead characters and hidden store buttons ignore touches and that only the cloned sprite appears on screen.

Right now the script runner handles "mouse" by finding the object and calling Send with OnMouseDown or OnMouseDrag. It never checks whether the object is active or has a collider. The loading and game-over tests also pick the language with "click Setting.ChangeLanguage 1", which invokes the handler by reflection. So the tests skip the real Dropdown and its onValueChanged wiring. A bug in that wiring, such as a dropdown bound to the wrong method, would pass unnoticed.

In the runner I plan to route "mouse" through a helper that copies Unity's rule. The message goes out only if the object is found, is activeInHierarchy, and has at least one enabled Collider. Otherwise the helper writes "nothing to touch at <name>". A new "set" command changes a control's value the way a touch would. It sets Dropdown.value, Slider.value, Toggle.isOn or Text.text, and for the first three the component's own onValueChanged does the rest. I choose this over keeping "click Setting.X" because the test then passes through the same listener the player triggers. I choose it over a bare "click" on the control because a bare click has no value to hand the handler.

In this test file the language choice becomes "set LanguageDropdown 1". After the game-over death, and after the existing checks that the Animator's last trigger is "Dead" and that RotateCharacter is disabled, I want a "mouse drag MaleCharacter(Clone)" to answer "nothing to touch at MaleCharacter(Clone)". That only works if the dead character's collider is off or the object is inactive. If neither is true, the assertion fails and shows a real gap. I compare against the trimmed output because the runner writes a line ending.

The loading-screen character templates are changing to Kit.Prefab in the scene builder. I expect that to take the male and female templates out of the scene, so "show MaleCharacterSprite" and "show FemaleCharacterSprite" should report "not found". Meanwhile the "(Clone)" copy is active at the same positions as before: (-3.9917, -1, 0) for male and (-3.9917, -1.2, 0) for female. Asserting both the clone and the missing template shows that LoadingManager instantiates from the template rather than switching on a scene object. How Kit.Prefab hides the template still needs checking, but "not found" is the result the test should fix in place.

In the menu tests, the settings calls become "set" commands on GraphicDropdown, FpsDropdown, ShadowToggle, the sensitivity controls, AutoFireToggle, AudioSlider, MapToggle, VibrationToggle and LanguageDropdown. The store test should first confirm that pressing RifleCategoryButton before the store opens gives "nothing to touch" and leaves menuStatusType at MainMenu. The unused UnityEngine.UI and Fa usings can be removed from that test file, and the runner needs UnityEngine.UI for the control types.